When an order that has already been saved is opened, edited and saved again, its lines should carry on as before. Today a second save does not reliably keep what the first save set up. Stock lines should keep their store so they can still be placed at a location with the new amount. Stored-wheel lines for a vehicle should keep their data and take the new amount. Users routinely correct quantities after saving, and these lines must not drop out of placement or the wheel store.

The existing tests only cover an order that is built and saved once. In the placement test, a saved order with lines for items 9001 and 9002 is read back through FlowStoreLocationCollection.Get. Both lines appear with no amount stored yet, PlaceAll(4, true) puts them at S-01, and CanDeleteAll holds. The stored-wheel test saves an order with wheels and checks the vehicle's store summary. Neither test loads the order again with OrderOut.Get, changes a line and calls Save. That is the path users take when they fix a quantity, and it is probably where the save code treats existing lines differently from new ones. The cause could be that the store or the wheel details are not carried over when existing flow lines are rewritten, or that stored-wheel rows are matched or rebuilt wrongly on a second save. I need to find which in the save code and fix it there. Patching the lookups that read the lines back would only hide the loss.

Edge cases matter here. An edited line must take the new amount and not add to the old one or appear twice. The line that was not touched must come through unchanged. For wheels, the edited entry and the untouched one must stay separate rows, told apart by tread depth.

I will extend the two existing tests rather than write new ones, because they already build the exact state needed. In the placement test, I load the order, change item 9002's amount from 5 to 4 and save. The test then has to show that both lines still appear for placement, 9002 with AmountLeft −4 and nothing stored, and that after PlaceAll it shows −4 at S-01 while 9001 keeps −3. In the wheel test, I reload the order, get its wheels through Host.StoredWheels, set the tread-depth-6 wheel to 2, save through Host.SaveWithStoredWheels and read back with OrderOutFlowStoreExternalCollection.Get(order.IDDoc, 61, idVehicle). The expected result is exactly (6, 2) and (7, 1).